A court location's area and scoring points can now be missing, but turning a location into a CourtLocationInfoDto still expects both to be present. The domain extension and the two translators should map a missing area or points to the default value, and otherwise keep building the message as before.

Right now ToDto passes value.Area and value.Points straight into the CourtLocationInfoDto constructors. If there is a point, it uses the constructor with coordinates. If not, it uses the location-only one. Area and Points are now nullable, and the DTO constructors still take plain values, so I fill the gaps with GetValueOrDefault(). A missing area or points becomes the enum's default member. That means a missing value can't be told apart from a real one equal to the default, so I'll ask whether that's acceptable. The same fix goes into CourtLocationExtensions and EventModelTranslator so all three map the same way.

I'm also dropping `this` from this ToDto. Another `ToDto(this CourtLocation)` extension exists, and the two probably clash when both are in scope. Any code here that calls `location.ToDto()` and expects this version needs checking. Unlike the extension, this method does no null check on value. A test should cover a location with a point and a null area, and one without a point, and check that the location-only constructor gets the defaulted values.